The character-state classes that drive pets around decoration parts keep their decoration component in a field whose name refers to a statue, even when the part is a sakura tree house, a Christmas tree house, a hina stage or an octopus prop. In the sakura tree house state this field handles ref locks, routes, ready flags, fade-out checks and leaf particles, and the name suggests the wrong object. Readers and new decoration authors who copy these classes are misled. I want every one of these states to use the same neutral, descriptive name for that field, with behaviour left exactly as it is.

In the sakura tree house state, DecopartsRoutine stores the routine parameter, then fetches the SakuraTreeHouse component from the base class's decoparts object into a private field named drarivanStatue. Every later step works through that field. The CHANGE step takes a ref lock with IncRefLock, asks GetRouteParam for a route and releases the lock if none comes back. It waits while CheckFadeOutFlag is set, then marks the pet ready for PLAYROOM, BATHROOM or NONE with SetReadyFlag. CheckRoom reads GetPlayRoomFlag. The action routines release the lock with DecRefLock once the pet is in place, poll IsState(READY), toggle SetEmitLeafParticle, and wrap the jump down in IncRefTouchLock and DecRefTouchLock.

The problem is the name alone. Nothing here is a statue. The name is probably left over from a class this one was modelled on, and the same name turns up in the Xmas16TreeHouse, Hinadan2 and ProdoctOctopusMain states. Someone reading the ref-lock pairing or the ready-flag logic has to translate the name in their head each time. That makes the lock balancing harder to audit, even though it is the part most worth auditing.

I am renaming the field to m_Decoparts in each of these states. One option the code suggests is to drop the typed field and call decoparts.GetComponent<SakuraTreeHouse>() wherever it is needed. That repeats a lookup inside per-frame loops and adds clutter to every call site, so I am keeping the cached, typed field and only changing its name. Another option is a per-class name such as treeHouse. A single shared name across all decoparts states is easier to grep, and it gives the next copied class a template that is already correct. The m_ prefix separates it from the inherited untyped decoparts object.

This is a pure rename, so the edge cases are about name resolution, not behaviour. I need to confirm that CharacterState_DecopartsBase and its parents do not already declare a member called m_Decoparts, because that would hide it or cause an ambiguity. The field is private to each class, so no other code should bind to it directly. Reflection, string-based lookups or serialization that use the old name still need a check, although these state classes probably are not serialized. Every access in the file has to move together. The DecRefLock calls in each action routine and on the null-route exit are the ones I care most about, because a missed one would not compile, and that is actually the helpful outcome.

The other decoparts states with the same field need the identical rename in the same change, so the convention stays consistent and nobody copies the old name again. I will search the project for any remaining drarivanStatue identifiers outside a genuine statue class. Comments that mention the old name should also be updated.

For verification, the project has to compile cleanly, and behaviour should be unchanged. A useful check drives a pet through CHANGE with a null route and confirms the house's ref lock count goes back to where it started. It should also run a normal sit, with the lock released once, and a roof action where the room switches, confirming that leaf particles are turned off on the early exit and on the normal exit. A last case covers the jump down, checking that the touch lock is taken and released in pairs.